The delete-planning workflow action in DispatchUser Plannings has no way to actually remove a planning. It only supplies error dialogs, for example for "'Dates offre hors limite' action is missing". Running it should delete the planning whose Id (after tag replacement) is configured on the action. When the server refuses, because the planning is not empty, cannot be found or has outdated offers, the refusal should go to the action's configured error handlers.

Today this action class only holds the fallback error dialogs, like the one for the missing 'Dates offre hors limite' handler. It does not send a deletion request to DispatchUser. The sibling planning actions are getting their own RunCore in the same way. Create and update send a command through DispatchApiRoutes.Send, and the favorite-week actions do the same. So I add a RunCore here that builds a PlanningV1Dto holding only the Id, with tags replaced through WorkflowEngine.ReplaceTagsInternal. I send it to RequestApiDestinationEnum.DispatchUser with HttpRequestParameter.DeleteHttpVerb, honouring EcranAttente.

I expect no useful payload back, so I type the response as object. On success I return a plain succeeded WorkflowResponse. On failure I route through HandleErrorWorflows, as the create action does, so that not-empty, not-found and outdated-offers refusals reach their configured actions. The error dialogs already defined in this class probably serve as the fallback when one of those actions is missing. I add the using directives for System.Collections.Generic and the PlanningEntity namespace, matching the create and update actions.

A test should check three things. The request uses DELETE and carries the tag-resolved Id. Success returns Succeeded = true. Each refusal type reaches its handler, or the missing-handler dialog when no handler is configured.